The `WebConvert.JsonToiDictionary` method reads JSON into a dictionary with integer keys, but its name is cryptic. The lone lowercase "i" is easy to misread and does not match the other `WebConvert` names. Please give it a clear name, `JsonToIntKeyDictionary`, so callers can tell what it returns. The existing tests should keep passing under that name.

`JsonToiDictionary` sits next to `JsonToDictionary` in `WebConvert`. Its doc comment says it follows the same rules, except that keys go through `ToInt`, so a non-numeric key becomes 0, and values have their escapes removed. The only hint of that difference in the name is a single lowercase "i" wedged between "To" and "Dictionary". That reads like a typo and says nothing about integer keys. Renaming it to `JsonToIntKeyDictionary` states the return shape. I am only changing the signature's name. The return type `Dictionary<int, string>`, the parameter and the body stay as they are.

I could keep the old name as an obsolete forwarding alias. But the method is small and the clean rename is clearer. Any remaining callers across the project still need a search so they compile against the new name. In `TextTests`, two asserts call the old name and need updating. One checks that "{}" gives an empty dictionary. The other checks that a value with escaped quotes comes back unescaped under the int key 1, while `JsonToDictionary` keeps the escapes. Those two asserts are what the tests should pin down under the new name.